Several import/export helpers use one-letter local names (t, d, o, cv, v) that say nothing about what they hold. Readers have to trace each one back to learn its meaning. The names should describe their contents, and behaviour should stay exactly the same.

SplitLineNoMarker splits its input on ':' into a local called t. The first element goes through FormHelper.ConvertToInt to give the line number. The second element, if there is one, becomes PurchaseOrderId. A null input or an empty array gives an empty LineNoMarker. The name t tells a reader nothing, so I am renaming it to parts. The same kind of cleanup runs through the neighbouring import/export code: t becomes taskWithNotes, d becomes now, o becomes cellValue, and cv and v become formDate and sourceDate. In the cellValue case the rename also reaches a method parameter.

This is purely a rename. The null check, the Length bounds, the index accesses and the comment about a bare "12" all stay exactly as they are. I will not take the chance to rework the parsing at the same time. For example, using a different split overload or trimming whitespace would change results for inputs such as "12:34:56", and that belongs in its own change. Renaming a parameter does not affect positional callers. Whether any caller passes o by name still needs a check. The existing tests for inputs like "12", "12:PO1", empty, and null should pass unchanged.